The generated Lua wrapper classes wrap every method and field accessor in an explicit cast to the Lua C# function delegate type, in places spelled LuaCSFunction and in others fully qualified as LuaInterface.LuaCSFunction. This is noisy, inconsistent between files and makes the registration tables hard to read and review. The registration code should be cleaned up to a single plain style across the wrappers, with every script-facing name, getter/setter pairing, null setter and base type left exactly as it is.

Today ShaderVariableManagerWrap builds its LuaMethod array (New, GetClassType, __eq) and its LuaField array (five fields such as _userLightColor and _backLightColor) by casting each static method group to LuaCSFunction before passing it in. Other wrappers do the same thing with the fully qualified LuaInterface.LuaCSFunction. The casts add nothing: as long as the LuaMethod and LuaField constructors take that delegate type, C# converts a method group implicitly, so the cast is pure noise and the two spellings only make the files look different.

My plan is to drop the casts and pass the method groups directly. I am not going to standardise on one qualified cast spelling, because that still leaves the clutter. The one place I have to watch is a null setter, as in Colorful_BaseEffectWrap's Material field. A bare null still compiles only if exactly one constructor overload accepts that argument position, so I need to check LuaField's overloads. If they are ambiguous, dropping the cast there would break the build, and I would have to keep a minimal cast on that one argument. The same check applies to LuaMethod: if any overload takes a different delegate type, the method groups could become ambiguous.

The names, their order and their pairing with getters and setters must stay identical, and so must the RegisterLib call with its MonoBehaviour base type. I will apply the same edit across the other wrapper files so the style is uniform. A test should register each wrapper against a Lua state and confirm that every field can be read and written from script, that read-only fields still reject assignment, and that New, GetClassType and __eq still resolve.